The debug scene's LayoutFixer helper does not adjust its HorizontalLayoutGroup padding by itself. The test has to call the private OnRectTransformDimensionsChange through reflection before padding.bottom reads 5. The scene should be built so the fixer reacts on its own, and the test should check real behaviour rather than a forced call.

Today the helper object comes from Make<HorizontalLayoutGroup>("LayoutFixer", helpers), and LayoutFixer is tacked onto that object afterwards. In that setup the dimension-change callback evidently never reaches LayoutFixer, which is why DebugTests invokes it by reflection. My guess is that the order in which the components arrive matters. Building the object as a plain RectTransform first, then adding HorizontalLayoutGroup, then LayoutFixer, should mirror how a real scene object looks. Then the host's rect-dimension notification probably reaches the fixer once the group it edits already exists. I still need to check how Make and the engine host dispatch that callback to confirm this.

I prefer this to keeping the reflection call, because that call hides whether the callback fires at all. Once the setup works, the test drops the reflection line and the System.Reflection import. It should still assert that Find<HorizontalLayoutGroup>("LayoutFixer").padding.bottom equals 5, reached purely from scene construction.